The image-effect script that feeds the dither-offset blur shader has redundant numeric casts when it passes the level and screen resolution to the material. Part of a project-wide pass removing needless casts and unused locals. Rendering output must stay exactly the same.

Each frame the render method sets `_TimeX`, `_Level`, `_Distance` and `_ScreenResolution` on the material, then blits. `Level` goes in with an explicit `(float)` cast. The `Vector4` for the resolution casts `sourceTexture.width` and `height` to float. The texture dimensions are integers, and C# converts them to float implicitly for the `Vector4` constructor. So those casts add nothing. If `Level` is declared as a float, which I assume from how it is used, its cast is a no-op as well. I need to confirm that declaration.

Removing the casts changes nothing that reaches the shader, because the same float values arrive either way. The other casts in this effort are the same kind of cleanup. One is `(int)sl.maxValue`, whose removal can change the assigned value if the maximum is fractional, so that one deserves a glance. Another is a `* (1f)` factor. Then there are the unused `GameObject` locals from `Instantiate`. No test is really needed beyond a compile and checking that the effect looks unchanged.